The test that loads a "start business process on search" step back into the wizard does two jobs. It checks that the wizard keeps the step, and it also runs the step against seeded documents and counts the process starts. Because of the run, it needs seeded hits, a dialog answerer and a token. Yet it only checks one attribute of the reloaded step, so a wizard that drops or changes other attributes, or the parameter mapping, would still pass. The test should show that the step the wizard saves matches the step it loaded, attribute for attribute.

Today the test seeds a Windows admin user, the "Approve" business process and two documents, "Order 17" and "Order 18", under entry 1. It builds a saved StartBusinessProcessOnSearch step with an LFQuery, a BusinessProcessName and a WFParameterMapping element whose value is "check %(Who)". It loads that into the wizard and gets a step back from runProcess.ToCALDADORStepDef with a fresh search step. It asserts only that BusinessProcessName is "Approve". Then it adds a %(Who) token, runs under a DialogAnswerer, and expects process starts on entries 2 and 3, each with Reason "check Eve". So the round trip is barely checked, and most of the test is about running.

I want the test to check only the round trip. I will drop the two seeded documents and the whole run. Instead I will compare the saved step with the regenerated one: first the step attributes, then the attributes of Elements[0], the parameter mapping. I compare them as ordered "name=value" strings so the check works on content, not on object identity, and a missing, extra or changed attribute shows up clearly. Checking just a few named attributes would leave the same gap as before. Comparing whole objects would depend on how the model types define equality, which I would rather not rely on. The test name changes to say the step is saved the same.

Some edges to keep in mind. The comparison is ordered, so the wizard must write attributes in the same order they were read. If it reorders them on purpose, the test will fail and I will have to decide whether to sort both sides. Only the first element is compared. That is enough while the saved step has a single mapping element, but a step with more mappings would need all of them checked. Running a business process on search hits is probably tested somewhere else. That still needs a look, so that taking the run out of this test leaves no gap.